Starting a game from the menus is inconsistent. Playing a scenario file, a random game, the map editor or a loaded save each resets the game state in its own way. Fog of war and game start are not reliably set up after a menu start, so tests have to trigger fog by hand. Every menu start should clear the previous game the same way and leave a fully started game. Starting a second game in one process must not carry over anything from the first.

Right now PlayScenarioFileCo copies the scenario's game data into the temp buffer, calls InputManager.instance.UnInitGame, assigns a fresh Game to instance, and yields that game's PlaySandbox. Other start paths repeat this reset on their own. SaveGameManager's LoadGame and ReplayGame set Game.instance = new Game() without the UnInitGame call. Nothing in these paths sets up fog of war or calls OnStartGame afterwards, which is why the fog tests call InitAndRefreshFogOfWar by hand. I'm putting the reset and the post-setup steps in CoreManager. NewGame does the uninit plus the fresh Game. The sandbox and random starts wrap their setup so that fog and OnStartGame run after it. The map editor start gets only the reset. The scenario play button then just delegates to CoreManager.instance.PlaySandbox and keeps its buffer copy.

The test harness calls have to move from Game to CoreManager, and the manual fog calls go away. A test should start two random games in a row and check that the second has the same entity count as the first. It should then start the map editor and check that no players, buildings or flags remain.